The Gutenberg download utility's settings handling is unreliable. When the settings file has plain line-feed endings instead of CR/LF, it is not parsed correctly. The DownloadFrom setting is never saved, so the chosen source is lost between runs. On a fresh machine the settings folder under the common application data path may not exist. Settings should load regardless of line endings, keep DownloadFrom, and save without extra setup.

The loader reads the whole file and then splits on vbCrLf only. If the file was written or edited with bare LF endings, the split yields one long line, and the key=value parsing loop over sLines probably matches nothing after the first key. I want to normalise first, replacing vbCrLf with vbLf and then splitting on vbLf, so both styles produce the same lines. I prefer that to splitting on either separator, which would leave empty entries between CR and LF. A stray lone CR would still ride along at a line end, but that is an unlikely case. The writer builds its text with a StringBuilder and AppendLine, and today it writes LastSuccessfulDownloadDate, LastSuccessfulExtractDate and Successful but not DownloadFrom, even though the settings object has that field. So I put DownloadFrom first in the output. The parser still needs a look to confirm it reads that key back.

For folders, the setup code already creates RetroReader\Gutenberg, and RetroReader first if that is missing. It does nothing like that for RetroReader\Settings, so I copy the same FolderExists/CreateFolder pattern for Settings. The nested check means the parent is never created twice. Tests should check three things: a round trip through save and load keeps DownloadFrom; an LF-only file and a CRLF file parse the same way; and the first run on a clean profile creates the Settings folder.